Business-object classes describe their columns and lookup tables through a scattered set of framework helpers, one per flavour: primary key, not-null, plain, integer key, plus several different lookup-table loaders. The stationery item class is one of many written this way. Every class must pick the right variant, the variants drift apart, and lookup tables do not all come back localized the same way. We want each class to declare its fields and load its lookup tables through one consistent entry point each. Field lists, types, exclusions and lookup behaviour must stay exactly as they are.

Right now `LoadFields` in the stationery item class builds `FieldCollection` from twelve entries. It calls `CreatePrimaryKeyField` for `OIM_Code`, `CreateNotNullField` for the unit, group, include-project, account, show and editable columns, and `CreateField` for the rest. Each call passes the table name, the column name, a `DbType` and `false`. `ExcludedFieldList` is then set to "OIM_Code". The lookup-loading block adds "Dm_Ofm_Item_Group" and "Gn_Ofm_Fields" through `CreateOtherDanhMucTable`, and only when `DataSet.Tables.IndexOf` reports that the table is not there yet. The "DanhMuc" part of that name is unclear to most readers, and the method sits alongside `CreateTable` and `GetTableByName`, which other classes use for the same job.

The need is consistency rather than a bug in this one file. The same pattern repeats across the package-type class, the MES class and the MELTETIX card-type class. Each mixes its own variant of field factory (including `CreateKeyIntField`) and its own table loader. I want every class to go through `FieldManager.GetFieldInfo` for fields and `TableManager.LoadLocalizedTable` for lookups, so there is one place that decides how a field is described and how a lookup table is loaded and localized.

I am keeping the argument lists identical and only changing the method called. I could instead add a parameter for key or not-null status, but that would push the per-flavour knowledge back into every caller, which is what I am trying to remove. I am also not touching column names, types, ordering, the trailing `false`, or `ExcludedFieldList`. The comment about the primary key staying out of the excluded list is already untrue, since `OIM_Code` is the key and the list names it, while the comment about the item-group lookup using `FIL_Account` and `ACCOUNT_NAME` rather than group columns still holds. Those arguments pass through unchanged.

The edge case that worries me is the information the old method names carried. `OIM_Code` was marked as a primary key and several columns as not-null purely by which factory was called. `GetFieldInfo` receives no such hint. It probably resolves key and nullability from table metadata, but that still needs a look before I rely on it. Otherwise inserts could start sending `OIM_Code`, or required columns could lose validation. The same goes for `LoadLocalizedTable`. I need to confirm it keeps the create-once semantics the `IndexOf` guards expect, and that it returns the same columns for display and value. The MELTETIX caller passes a FROM clause as its last argument rather than a column name, so that overload needs checking too.

Beyond this file, every other business class still calling the old factories or loaders has to move over in the same sweep. Once nothing calls the old helpers, it needs deciding whether they stay for outside callers or are retired. Any `RefreshDm` overrides that reload lookups must use the same loader so refreshes and first loads behave alike.

A test should construct the stationery item object and check the field collection. It should still hold twelve fields in the same order with the same `DbType`s, keep `OIM_Code` as the key, keep the not-null columns as not-null, and leave `ExcludedFieldList` as "OIM_Code". A second test should call the lookup loading on a DataSet that already contains "Dm_Ofm_Item_Group" and confirm nothing is duplicated or replaced. On an empty DataSet, both lookup tables should appear with their expected display and value columns.